Under Mono, after the main window comes back from the tray, its picture boxes cover the tool strip and the site link, so those can no longer be seen or clicked. Exiting also fails when the startup went to an update. The window should look and behave as before minimising, and exit should always work.

The restore handler hides the tray icon, sets WindowState to Normal and ShowInTaskbar to true, then calls VerificaStatusApi. Under Mono, changing ShowInTaskbar rebuilds the child windows, and they come back stacked in reverse. That is why the picture boxes end up over the tool strip and the site link. The Controls collection itself is probably still in the right order; only the native stacking is wrong. So I call BringToFront on the last control once for each control. Each call moves a control to the front in both the collection and the native stack, and after Count such rotations the collection is back where it began. Every native window has then been restacked to match it, and nothing depends on knowing which controls are there.

On exit, _trTimer.Abort() throws when the load branched off to an update and the thread was never created. A null-conditional call is enough there. A check should restore the window from the tray under Mono and confirm the tool strip and site link are on top, and should exit after an update-path load without an exception.